The free-fly particle test only checks that a ParticlesView exists. It never checks where it appears, so a regression that spawns the effect at the wrong place would still pass. The test should confirm that the particles appear at the player's targeted terrain point.

Today the test asserts that the FreeFly resource on the ExamplePlayer is positive and that a ParticlesView exists. After "wait 2.1" it asserts that the view is gone. The spawn location is never checked, and that location is what the player actually sees. The point the particles should sit on is probably the targetPoint of FreeFly's private terrainContext field. There is no public accessor for it, so I'll read it through Helpers.GetPrivateField<TerrainContext> rather than widen FreeFly's API just for a test. Then I can assert exact equality between that point and the ParticlesView's transform.position.

Exact equality only holds if the view is placed directly at targetPoint with no offset. I still need to check that in the spawning code. I'll also drop the fully qualified KinematicCharacterController.Examples.ExamplePlayer and use the short name, which probably means the test file needs that namespace imported.